Several integration test classes each carry their own copy of the same setup and request plumbing. Each one finds or creates its test site and HTTP alias, fetches a page and checks the 200 status and content type, and writes temporary files under the web root and deletes them afterwards. The copies have already drifted apart. One body helper skips the content-type check. One test deletes its temporary image but leaves the new folders behind. One computes the site id with a different cast. I want this shared behaviour in one place on the shared fixture, so every test class sets up sites, reads responses and handles web-root files the same way.

Today each test class repeats the site bootstrap. It looks up `Site` by name with `Scalar`, converts the result and, if it is zero, inserts the `Site` row and the primary `HttpAlias` row. Only then does it run its own seeding, such as pages, categories or countries. Because that seeding must happen only once per site, the shared helper has to say whether it just created the site. So I'll return a bool and hand the id back through an out parameter. That keeps callers to `if (_program.NewSite(Host, code, out _siteId)) { ... }`. The site code differs per class ("sp4", "3301", "2"), so it becomes a parameter instead of a literal in the SQL. I'll use `Convert.ToInt32` on `Scalar(...) ?? 0L`, which is the more forgiving of the two existing conversions.

The body helper needs the host as a parameter, because the fixture serves several sites. It takes an optional content type that defaults to "text/html", so the JSON API tests can pass "application/json" and keep their check. The page pipeline tests gain a content-type assertion they never had. I should look at whether any of their pages answer with another media type. The web-root path moves onto the fixture as a static `Web` next to `Root`. `WebFile` and `Remove` become static, so the parts-site tests can import them with `using static`.

`Remove` walks up from each file's folder and deletes directories that are now empty. It stops once the path is no longer longer than `Web`, so the web root itself is never removed. The antibody image test moves onto `WebFile` and `Remove`, so it stops leaving empty media folders behind. A test should pin down that a second fixture call for an existing host returns false with the same id, and that cleanup deletes only the folders it emptied.